In the vector input controls, Tab presses should only be captured for cycling between the X/Y(/Z) fields after the user has clicked into one of them. Before any click, Tab should move focus normally, and the code's description should say so.

The two-field and three-field controls track the last clicked field in _currentFocus, which is of type Vector3ControlFocus, and FieldPreviewMouseUp updates it. The comment above that handler says the tracked focus is X before any click, which implies Tab cycling starts from X even though the user never entered the control. I want Tab handling to depend on an actual click, so that before one the key passes through untouched. The comment has to describe that rule. Any Tab-handling code in this file that assumes a default of X probably needs a look to make sure it follows it.

While I'm here, I'm moving the Vector3ControlFocus enum out of this controls file into its own home. It is shared by both the two- and three-field controls, so that place is probably better. Its members stay X, Y, Z, so existing uses keep compiling. A test should check that Tab before any click is not handled by the control, and that after a click it cycles from the clicked field.